After a successful backup, frmBackup asks whether to open the backup folder. Answering Sì lets an exception escape where the folder cannot be opened (for example, no Windows shell, as under Mono). Opening should fail gracefully, reporting the problem to the user instead of breaking the backup flow.

Right now, once the backup succeeds and pathBackup is not empty, a Sì to the "BACKUP" question calls Process.Start(pathBackup) directly. Handing a folder path to Process.Start relies on the Windows shell to open it. Where there is no such shell, the call throws, and nothing around it catches the exception. The backup itself has already been written and "ESITO BACKUP" already shown, so failing here is wrong. I will wrap only the Process.Start call in a Try and show ex.Message in an error box titled "ERRORE APERTURA CARTELLA". Checking the platform first would mean guessing which environments can open folders, whereas catching the failure covers every one.

The backup test should stop calling BackupDatabase directly and instead click btnBackup. The message-box handler needs to answer Yes to the "BACKUP" caption. The test then asserts the sequence "ESITO BACKUP", "BACKUP", "ERRORE APERTURA CARTELLA" on the non-Windows run. It also needs to take the day's folder from disk and clear messaggi before the restore half.